The database server login control comes up empty: none of its fields or buttons appear, so users cannot sign in to a database server. Even with the fields showing, the typed password never reaches the view model. The login form must show its fields and pass the password through.

The constructor of DBServerLoginView has an empty body and never calls InitializeComponent. The XAML is therefore never loaded, and Caliburn.Micro has no named elements to bind to. Calling InitializeComponent fixes the empty control. Even then, a PasswordBox does not expose its password as a bindable property, so Caliburn's x:Name conventions cannot reach it. I could write an attached-property helper to make the password bindable, but one control does not justify that. A small PasswordChanged handler in code-behind that copies the box's Password onto the view model is enough.

The handler has to tolerate the DataContext not being a DBServerLoginViewModel yet. The pattern match simply skips the update in that case. The XAML probably still needs the PasswordChanged event wired to this handler, and the view model needs a public Password setter; I should check both. A test, likely on an STA thread, should create the view with the view model as its DataContext, set the box's password, and check that the view model's Password matches.